The MAG data container is hard to read and review. Its lookup methods take parameters named `i`, `str`, `i1` and `i2`, its loops count with `i0`, and `toString(bool b)` turns its flag into an integer with an unclear name before testing it. Callers and reviewers cannot tell from the signatures what `getSystemByID` expects in each position. I want meaningful parameter and local names and straightforward control flow, matching the cleanup in the sibling data classes. Behaviour must not change: same results, same exceptions, same messages, same output text.

Today every lookup in this class follows one pattern. `getSensorSizeByID`, `getSensorByID`, `getTransmitterByID`, `getSensorTypeByID`, `getUncertaintyByID` and the name-based variants scan their array in insertion order and return the first match. Name lookups compare with `equalsIgnoreCase`. If nothing matches, each method builds a message in a separate block and throws `IllegalArgumentException`. `getSystemByID(int i1, int i2)` requires both the transmitter id and the sensor id to match on the same system, and the signature gives no hint which argument is which. `toString(bool b)` converts `b` into an int with an unclear name and then tests `== 0` at every filtering level. The `insert*` methods grow their arrays by one on each call, copying into a temporary whose name differs from method to method.

Nothing here is broken. The cost is readability. The `i`/`i0` pairs make it easy to compare against the loop index by mistake. `i1`/`i2` on `getSystemByID` invites swapped arguments. The int detour in `toString` hides a plain boolean condition. I want names that state intent: `id`, `name`, `transmitterID`, `sensorID`, `useBranding`. Loop indices become plain `i`. The message is built inline in the `throw`. The branding tests read `!useBranding || ...`, which is how the language pack container I'm touching alongside this one already phrases it.

I'm deliberately not changing the structure. The lookups could become a dictionary, or the `insert*` methods could use a growable list in place of copy-on-every-insert. Either would change ordering guarantees, duplicate-id behaviour or serialized state, and would mix a behavioural change into a naming pass. The comments already document first-match-wins, throw-on-unknown and the quadratic copying of inserts, so those stay as they are. For the temporaries in the `insert*` methods I'll use a uniform local name, since they're the same operation six times.

There are a few things I need to watch. Removing the `(object)` casts in `toString` changes which `append` overload the compiler picks only if `StringBuffer` has a more specific overload for `SensorType`, `Sensor` or `Transmitter`. That probably isn't the case, and the mass data class already appends a sensor without a cast, but I'll confirm the output text is identical. Inlining the message into the `throw` keeps the same text and exception type. The `sensorTypes` and `transmitters` loops in `toString` can both use `i` because they are sibling scopes. Renaming parameters is source-compatible for positional callers. Any C# caller using named arguments such as `i1:` would break, so I still need to search the project for those.

Other code needs the same treatment for consistency: the mass data container's `toString` and `getGasByID`, `UncertaintyFormula`'s constructor and `byName`, the language pack lookups, and the unit lookups. In the `UncertaintyFormula` constructor the parameter becomes `name`, so the field assignment has to become `this.name = name`. Otherwise it assigns the parameter to itself.

A test should pin down that nothing moved. `getSystemByID` must match only when both ids belong to the same system, with the transmitter id first. With duplicate ids, the earliest inserted entry is returned. Unknown ids and names throw `IllegalArgumentException` with the exact existing messages, for example "Unknown sensor size id: " followed by the id. Name lookups ignore case. `toString(false)` lists everything, `toString(true)` returns an empty string when `allowMAG()` refuses, and the formatted text is byte-for-byte unchanged.